The token-list method that pops and evaluates the next argument of a formula function is called `OffsetPolygons`. The name says nothing about what it does, and it misleads anyone reading the evaluation code of the statistical functions and the lookup and reference functions. The method should be renamed across the codebase to a name that describes evaluating the next argument. Calculation behaviour must not change.

In this distribution function's `Evaluate`, each argument is pulled off the parsed token list with `client.OffsetPolygons(state, skip, rows)`, checked for `TFlxFormulaErrorValue`, and then converted. The first argument is converted with `TParsedToken.UpdateSeats` into the density flag. The others are converted with `TParsedToken.Whitespace` into doubles for sigma, mu and x, and sigma is rejected with `ErrNum` when it is not positive. The call does one thing: it evaluates the next argument. Its name suggests geometry, so anyone reading the argument order has to look the method up. I'll rename it to `EvaluateNext`. That is a pure rename and keeps the signature and argument order the same. I'm not adding a wrapper or an alias, because two names for one operation would just keep the confusion alive.

The rename has to reach every call site in one go, or the build breaks. That covers the sibling distribution functions with their lambda, nu, scale and alpha arguments, the lookup and index helpers, and the code that rewinds the argument stack and evaluates the same argument twice. The declaration on the token list class and any overrides probably change too; I still need to check those. Each function keeps its argument order, its early returns on error values and its `ErrNum` bounds. A test should therefore pin down that these functions give the same results and the same error codes as before, including a zero sigma returning `ErrNum` and an error passed in as an argument propagating unchanged.